The overvehicle actions charge or send maintenance energy (DepensesEnergy.overvehicule.maintien) directly inside their animation branches. Three branches do this, and they use different energy-manager calls with different boolean flags. Energy accounting for the overvehicle should be handled in one consistent place, so a summon or state change is billed exactly once and predictably, and these action paths should only drive the animations.

Today three else branches in ActionsOvervehicule each make their own call on Camps.lorrizo.energyManager with energieProfile and the overvehicule maintien cost before playing animations on graph.overvAnm and graph.overvMainAnm. One branch calls a method with an unclear name and passes true. Another calls a differently named method and passes false. The summon branch calls SendTo with false, and its comment says the invalid and already-there cases cost nothing. With energy handled per branch, each call site can drift from the others, and the cost is tied to animation code rather than to the state change itself. That is probably where the inconsistency comes from.

I plan to drop these three calls and keep the animation calls in each branch as they are. I'm not adding a fourth copy. The maintien cost then has to be applied wherever the overvehicle's state is actually decided, and I still need to check that the other files do this and keep the rule that invalid or already-there summons charge nothing. A test should summon the overvehicle normally and confirm the maintien cost is applied once. It should also confirm that the invalid and already-there paths leave energy unchanged, and that the two other branches no longer move energy themselves.